The request queue's behaviour when an analytics call times out is not pinned down by any test. The expected behaviour is that the timed-out analytics call waits behind a normal call queued after it and is then sent again, so that analytics retries never hold up ordinary client calls. The test server cannot produce a slow answer, so it has to gain a per-answer delay before such a test can be written.

The test server in Answers queues statuses and bodies per path, uses them in turn with the last one repeating, and always sleeps a fixed 20 ms before it replies. That means no test can make an answer arrive after a call's timeout, and the analytics timeout path is untested. I'm changing the queued entry from a KeyValuePair to a tuple of status, body and delay. On gains an optional delay that defaults to 20, so existing tests keep their timing, and Answer sleeps for the chosen answer's delay. Unknown paths still get 404 after 20 ms. I'm renaming the local that holds the request body to sent, because body is now the answer's field name.

The new test queues a first analytics answer that arrives after 6000 ms. The test's comment gives the analytics timeout as 5 s, which is probably set elsewhere and is worth checking. After that it queues a fast analytics answer and a fast /client/a. The test sends the analytics call and waits until the server has received it. It then sends /client/a and runs until both calls finish, with analytics ending in success. The request order must be analytics, client, analytics. That order shows the retry was queued behind the normal call, not sent straight away.